On the Craig–Geffen–Morse recovery predictions form, clicking Save or Open does nothing. No save or open dialog appears, so users cannot store or reload their recovery performance files. Both buttons should work again, as they should on the other calculation forms.

In frmCGMPreds, btnSave_Click and btnOpen_Click have complete bodies that set up sdlgTextFile and odlgTextFile, with titles and CheckFileExists. But neither method has a Handles clause, so nothing connects it to the button's Click event. Unless the designer file adds an AddHandler, which I still need to check, clicking the buttons runs no code. The same gap shows up across sibling forms: frmWConing, frmHConing, frmLayerAssist, frmDPRecPreds, frmLogWOR and frmLayeredFracFlow. On some of them it also affects New, CSV import, the MRU OpenFile event and cboAppUnits.

I'll add Handles btnSave.Click and Handles btnOpen.Click instead of wiring the events with AddHandler in the constructor or Load. Handles is the normal VB pattern here and keeps each handler's binding next to its method. It requires the controls to be declared WithEvents, which designer fields normally are, but I should confirm it. I also have to make sure nothing else attaches these handlers already, or each click would fire twice. A test should click each button and check that the matching dialog opens exactly once.